The completion callbacks in this web service client proxy refer to their events through opaque two-letter names (ba, bb, bc and so on up to bk), for the ProductGet operations from QuantityReorder through ItemCondition. The doc comments repeat these names too. Nobody can tell from the code which event a callback raises without chasing each field back to its declaration, and that makes the proxy hard to review and maintain. Each callback and its comment should name the completion event it actually raises, for example ProductGetNameCompleted. Behaviour must stay exactly the same.

Every operation in this part of the proxy follows the same pattern. The base class calls a private On…OperationCompleted method with an object argument, and that method casts it to InvokeCompletedEventArgs. If a delegate field is not null, the method invokes it with a typed EventArgs built from Results, Error, Cancelled and UserState. The fields are named ba through bk, one per operation: ProductGetQuantityReorder, SEOProperties, ShipPrice, TaxRate, WeightAndDimensions, Language, Name, ItemInStock, EcotaxTI, EANCode and ItemCondition. The summary comments quote the same letters, so even the documentation gives no clue what "this.bd is null" means.

Nothing is broken at runtime. The trouble is that the names carry no meaning. Inside the declaring class, a field-like event can be null-checked and invoked by its own name. So I can point each callback at ProductGetQuantityReorderCompleted, ProductGetSEOPropertiesCompleted and the rest, and drop the anonymous letters entirely. That ties each callback visibly to the public event that callers subscribe to, and to the matching …CompletedEventArgs type it already constructs.

I am keeping the naming plain, with the operation name plus "Completed", because that is the convention the EventArgs and handler delegate types already use. It also matches what other proxy files use for many operations, such as ProductGetItemCodeCompleted and ProductUpdateAllPricesCompleted. One sibling file uses a trailing "Event" for a few operations, such as ProductGetDescriptionsCompletedEvent. I won't copy that suffix here. The names in each file have to match what that class actually declares, so before settling each name I still need to check the event declarations in this class. Wrapping the invocation in a helper would also remove the repetition, but that goes beyond a rename. It would also make this file diverge from the sibling proxies, so I am leaving the structure of each method alone.

The main risk is compilation. Invoking an event by name from inside its class only works when the event is field-like. If any of these events has explicit add and remove accessors over a separately named field, the call will not compile, and that field would need renaming instead. The declarations of ba…bk, and any add/remove bodies or other references to them elsewhere in the class, have to be renamed or removed together with these callbacks. Otherwise the build either fails or ends up with two fields where only one is ever assigned. That second case is worse: subscribers would silently never hear back. I also need to make sure no two operations collapse onto the same name.

Behaviour has to stay exactly as it is. The null check still guards the call. When nobody subscribes, the result, error or cancellation is still dropped silently, which is what the updated comments say. Results, Error, Cancelled and UserState still pass through unchanged, so a failed call reaches the handler as data rather than as a thrown exception. The cast to InvokeCompletedEventArgs stays as it is. Only the identifier in the check, the invocation, and the summary text change.

A test should subscribe a handler to, say, ProductGetNameCompleted and ProductGetItemConditionCompleted. It should then drive the matching private callback with an InvokeCompletedEventArgs, or run a real async call against a stub endpoint, and assert three things: the handler fires once, sender is the proxy, and UserState, Cancelled and Error come through intact. It should also show that with no subscriber the callback returns quietly without throwing. Running the same check across all eleven operations would catch a handler wired to the wrong event. Beyond that, a clean build is itself meaningful evidence here, since any missed reference to the old fields would fail to compile.